The remote inspection agent misbehaves in several small ways. Finding the GUI element under a screen position always comes back empty. One watch message does not set up the same one-shot watch that the node-watch message does. The debug flag message is logged but has no effect. A repeated sibling name seems to reuse the first sibling's index, so paths can collide. A non-numeric instance index in a watch entry throws and stops that tick's whole pass. Each of these should work as a client would expect.

GetGUIElement ignores its uv position and always returns null, so nothing can be resolved through it. The plain fix is to go through every GUIElement in the scene with FindObjectsOfType and return the first one whose HitTest accepts the position. If several overlap, whichever the search returns first wins. That is acceptable for now, but it is worth noting because the choice among overlapping elements is not defined.

In the message handler, the case just before MsgWatchNode reads a msgid and a path, then calls mWatchOneMessage. It should arm the same one-shot watch as MsgWatchNode, so I will call _mWatchOneNode directly rather than keep a second path that can drift from the first. The debug-flag case only logs the byte today. Setting bTest from it, with any non-zero value meaning on, makes the flag actually do something. In the watch scan, int.Parse throws on a non-numeric instance index, and that aborts the rest of the tick's pass. Using int.TryParse and continuing to the next entry means a bad entry can never match and never blocks the other entries.

The id scheme stores the first-sight order in the high bits of tagPathCount and probably a running count in the low bits. Seeding the entry with order << 16 appears to let the next sibling with the same name get index 0, the same as the first one. Seeding it with (order << 16) + 1 counts the first sighting, so the next sibling gets index 1. I still need to check the code that increments this entry so that nothing else double-counts. Tests should cover: two same-named siblings get distinct ids, an index of "abc" is skipped while later entries still fire, the debug flag toggles bTest, and a hit test returns an element.